Winning the boss fight by crossing the final poison in fire form drops the player straight back to the start menu. The good ending is skipped: the pre-end cinematic and end cinematic 2 never play. Instead, the win should play the pre-end cinematic, then end cinematic 2, then return to the start menu. The boss must be recorded as beaten in the save file, and boss-fight mode must not carry over into later levels.

Today the final poison's flames "Element_Flam_end2" carry a PEEndTPOut component, and their startFlames clip ends by calling EndTPOutNotification, which goes back to the menu. So the test for this win checks that the start menu appears after "wait 2". I want that clip event to call GoToGoodEnd on a PEGoToScene component, so the flames lead into SCENENAME_PREENDCINEMATIC. In the test scene builder, the cinematic director needs nextChapterName chained: pre-end cinematic to SCENENAME_CINEMATIC_END2, and that to SCENENAME_START. I'm reusing the cinematic director's existing chaining, as cinematic 1 already does, rather than writing a separate sequencer.

With the boss scene no longer left through the old path, I shouldn't assume anything still clears boss-fight mode. So PEBossFightManager caches the game controller in Awake and calls SetBossFightModeOff in OnDestroy, with a null guard. The test, renamed to say it covers the good end, should check the scene sequence at each wait. It should check that IsBossLevelFinished is true and that the save file contains SAVE_BOSS_BEATEN "=True". Whether the boss is saved as beaten along this new path still needs a look. Last, it should open chapter 1, level 1, and confirm a north swipe moves the character normally to (1, 0). That shows no boss-mode behaviour is left over, with no errors logged.